The geometry and unit-conversion helpers are hard to read because their local names contradict what they hold. A list called `list1x` stores Z coordinates, `list2y` stores X, `list3z` stores Y, and the extents that come out of them are called `ly1` and `ly2`. In the feet-to-metres converter, a variable named `result` is really the conversion factor. Anyone checking which axis the opening-size function measures, or fixing a dimension bug, is easily misled. Rename these so each name matches its contents. Computed values and returned results must stay exactly the same.

The first helper gets the element's geometry with default `Options`. For each solid, it tessellates every edge and pushes the coordinates of each point into three lists. The first list gets `xyz.Z`, the third gets `xyz.Y` and the second gets `xyz.X`, yet they are named `list1x`, `list3z` and `list2y`. From these it takes max minus min, times 304.8, so feet become millimetres. The Z extent goes into `ly1` and the Y extent into `ly2`. If `ly1` is still zero afterwards, it walks the geometry a second time, goes into the instance geometry and repeats the same collection on each instance solid. It returns `ly2`, the Y extent in millimetres. Nothing in the names tells a reader that.

The logic is not the problem; the labels are. As written, a maintainer would reasonably think the method returns something about X, or that the zero check on `ly1` tests a width when it actually tests height. I want the names to say the axis: `listZ`, `listX` and `listY` for the coordinate lists, and `deltaZ` and `deltaY` for the extents. The check then reads as "no vertical extent found, fall back to instance geometry", and the return reads as the Y span. `GetAreaOpening` repeats the same list triple with the same mismatched names, so it gets the same treatment. That keeps the two functions consistent.

The converter further down does a similar job. It has `scale = 0.3048` for lengths and a second local `result = 0.3048` that is squared for area and cubed for volume. Calling that `result` suggests a return value. I'll name it `footInMetres`. I considered folding it into `scale`, since the two hold the same number. I'd rather not touch the `SpecTypeId.Length` branch in a pure naming pass, so `scale` stays as it is.

The code also suggests larger cleanups. The solid-scanning block is duplicated almost verbatim between the direct-solid loop and the instance-geometry fallback, and it could become one helper. `listX` is filled but never read. The `Clear()` calls on lists that go out of scope anyway do nothing useful, and there is a stray double semicolon. I'm leaving all of that alone. This pass is about names, and keeping behaviour byte-for-byte the same makes it easy to review alongside the similar renames in the rest of the project.

Because only identifiers change, the subtle behaviour must carry over untouched. `deltaZ == 0` is an exact floating-point comparison, just as `ly1 == 0` was. When several solids or instance solids exist, each one overwrites the extents, so the last solid with edges wins. A solid with no tessellated points leaves the previous values in place. I need every occurrence renamed in both loops, including both `Count` guards. Otherwise the build fails, or worse, a stale name survives if it happens to be in scope. Since the lists are declared inside each block, the compiler should catch any miss. Nothing outside these methods refers to the locals.

A test should pin down that the results are unchanged. An element whose solid is a box of known size should return its Y extent in millimetres from the first helper. A family instance whose geometry sits only in instance geometry should still reach the fallback and give the same Y extent. For the converter, a length, an area and a volume parameter should convert with factors 0.3048, 0.3048 squared and 0.3048 cubed, rounded to six places. A zero value should still return 0, and a parameter of another type should come back unconverted.